A piano puzzle whose correct sequence starts with the same key twice, such as "1143", cannot be solved. The second press of that key is thrown away, so the player never gets past the start. Any sequence a designer picks, including ones with a repeated first key, should be solvable.

In PianoController, each key press appends its number to currentNumber. If the result then equals firstLetter repeated twice, it is reset to firstLetter. This is meant to let a player who presses "1" twice, when the sequence starts with "1", just restart from one character. But when correctSequence itself begins with "11", pressing 1 then 1 is the correct move, and it is also collapsed to "1". The progress can never reach "114", so the puzzle is unsolvable.

I could keep the special case and skip it only when the sequence starts with a doubled key. Instead I am dropping it and relying on the prefix check against correctSequence.Substring. I still need to check how the mismatch branch restarts. If it does not treat a wrong press that equals the first key as a fresh start, then sequences like "1432" lose that convenience. The existing comment that currentNumber never exceeds the sequence length still holds. For the test, I am changing the sequence to "1143" and solving it with 1, 1, 4, 3. The earlier wrong presses still leave the puzzle unsolved, and the assertion that key 2 played two one-shots stays in place.